The player archive has no place to keep tutorial progress, so tutorial state cannot be saved with the rest of the profile. It is not cleared when a new profile starts and it does not survive a restart. There is also no way for the end of a battle to write a level's star result back into the player's level records: stars can be read per level, but not recorded. The player data should persist tutorial progress alongside levels and treasure boxes. It should also let the battle-end flow store a level's stars, creating the record for a level never saved before.

Player today owns a list of LevelArchiveData and a TreasureBoxData. Both follow the same path. They are cleared or recreated on reset, unserialized from UserPrefs under fixed keys ("Levels", "TreasureBox") with the archive version during load, and written back on save. Tutorial progress has no equivalent, so any tutorial state lives outside the profile. For levels there is GetLevelStars, which finds an entry by Chapter and Level and returns 0 when none exists, but nothing sets stars.

For the tutorial I want to mirror treasureBox exactly. That means a private field initialised to a fresh archive object, a read-only TutorialArchive property, recreation on reset next to treasureBox, Unserilize from a "Tutorial" key in the non-new branch, and Serialize into that key on save. Keeping the same shape means reset, load and save stay symmetric, and the data uses the archive versioning already passed to the other types. One edge case needs a look. An existing save written before this key existed will hand an empty string to Unserilize. Whether that yields a usable default object or throws depends on SerializeAble, and I should check it before relying on it.

For stars I'll add a setter that uses the same Chapter/Level lookup as GetLevelStars. When no entry exists, it creates a LevelArchiveData with that chapter and level, adds it to levels, and then assigns Stars. It overwrites unconditionally. Deciding whether the new result is better belongs to the battle-end caller, and the doc comment should say the caller only calls it with a better result. Nothing here saves immediately; the normal save path still persists levels. Callers in battle code need wiring to call it. The treasure box view is also being moved to reference Player.Instance directly rather than through Norbeto.Player. Any other call sites using the qualified form probably need the same look.

Tests should pin down several things. A tutorial archive should round-trip through save and load. Reset should produce a fresh tutorial object. Setting stars for an unknown level should make GetLevelStars return that value and add exactly one entry. Setting stars again for the same level should update the existing entry rather than duplicate it. Loading a profile saved without the "Tutorial" key should be exercised too.